The status text on recipe cards sits at a fixed spot in the right column, so it lands in the wrong place when a card shows no buttons, one button, or both the primary and details buttons. It should always sit just below whatever buttons the card actually shows.

Right now the status RectTransform stretches vertically (anchorMin y is 0, anchorMax y is 1), its pivot is vertically centred, and it is offset by a hard-coded -40. That value fits a single top button. The button stack depends on showPrimary and on whether onDetails is given, so the card can have zero, one or two buttons. A fixed offset either overlaps the second button or leaves a gap when there are none. The existing comment already says the status belongs below the top button, so the intent is clear and only the layout is wrong.

I'll anchor the status to the top-right corner with a top-right pivot, so its y offset measures down from the row's top edge. Then I'll compute the offset as -14 minus 38 for each visible button. The -14 matches the x inset, and 38 is probably one button slot. I still need to check that figure against how the buttons are placed below. Since the vertical anchors stop stretching, the 44 height in sizeDelta becomes the actual height. I'm assuming that is enough for the 11pt text.

To test, I should check the status y position for all four combinations: both buttons, primary only, details only, and neither. The status must clear the lowest button and not overlap it.